The generated Initialize cmdlets, starting with the one that builds an LBHttpRequestUriRewriteAction, name their verb from the wrong PowerShell verb class. This probably stops the module from building. They should declare the standard Initialize verb correctly so the cmdlets build and load under their usual names.

InitializeLBHttpRequestUriRewriteAction declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon. So this reference probably fails to compile, and the same pattern recurs across the sibling Initialize cmdlets for conditions, actions and Child objects. The fix is to point each attribute at VerbsData.Initialize. That keeps the verb string, and with it the cmdlet name Initialize-LBHttpRequestUriRewriteAction, the same. A literal "Initialize" string would also work, but it drops the shared constant that the rest of the attribute style relies on.

The file also imports the DynamicHints namespace, and nothing in the visible code uses it. I'm dropping that import. I still need to check whether anything later in this file needs it. In the Child* cmdlets I'm also trimming the unused Health, Search and Errors imports. A test should check that each cmdlet still registers under its existing Initialize-* name.